Two small cleanups in the helper class are wanted. The empty-string check repeats the same test twice in a row, and the signing log method copies its shared lock into a local variable for no reason. Both are noise that makes the code harder to read and review, and behaviour should stay the same.

The blank-string helper returns true for null, then checks `str.Equals("")` twice in consecutive branches before trimming asterisks, spaces and single quotes. The second check can never be reached with a different result, so I drop it. The null, empty and trimmed cases still return exactly as before. In the signing log method, `thisLock` is declared before the try block only to alias `logSignLock`. Locking on the alias and locking on the field use the same object, so serialization across instances doesn't change.

I'll lock on `logSignLock` directly and move the comment about concurrent writes next to the lock statement, since it describes the lock. Everything inside the lock, meaning the file-exists check and the write of `mensaje`, stays untouched. There's no new behaviour to test. A quick check that the blank-string helper still returns true for null, "", and " '* ", and false for real text, covers it.